A truss's calculation report (written only with the EXTRA module) checks its members at the ULS and SLS but not in fire (issue 40). The fire resistance section lacks the members' rows, and the summary's fire row and overall least safety factor ignore the fire check. When the truss's fire page has "effettua verifica" set, each checked member should appear in the fire table. The summary should show the fire factor and count it in the least factor. With the option off, the report should leave out fire entirely. Designers need the members' fire resistance in the same document as their other checks.

Today the truss test in ReportTests runs the print twice. First in free mode, where it expects the refusal naming "modulo EXTRA" and no RTF file. Then with the EXTRA module enabled, where it reads the report's text. It confirms the platform-frame roof floor is named and checked. For each existing truss member with a non-negative first SLU factor, it looks for the member's row between "Verifiche SLU travi" and "Verifiche SLU agli appoggi". The row is named by its descrizione, or by its nome with underscores as spaces, followed by a space. Nothing in the test touches fire, so it cannot catch that the members are never checked at fire.

The cause is in the truss verification. verifica_geometria_capriata checks each member at the ULS and SLS and folds their factors into the truss's coeff_sicurezza_SLU and coeff_sicurezza_SLE. It never runs a member fire check. So unione0's fuoco_verifica_status has nothing from the members to report. I am making that routine reset the status to -1 alongside the other factors. When unione0's fuoco_verifica_opt is 1, it sets the Fuoco treq from fuoco_tf and starts an empty capriata_N fire results file. Each member then carries the option and is checked at fire into that file, and the status becomes the members' least fire factor. The report reads that file. I still need to look at how the report's fire section and summary consume it.

In the test I want the print-and-read step reusable, because I print twice: once with the fire check on and once with it off. I am wrapping the enable-print-restore-read sequence in a local function. It keeps the try/finally that restores frmMain.Auth and Auth_CP, and it still asserts there is no "Errore in fase di stampa". Duplicating that block would invite drift.

The first print should pin several things. Each member that has an SLU row must also have a row, under the same name, in the text between "VERIFICHE DI RESISTENZA AL FUOCO" and "SINTESI DEI RISULTATI". unione0.fuoco_verifica_status must be positive. The summary must contain "verifiche RES Fuoco", two integers, then that status rounded to two decimals and a space. It must also carry "coeff. sic. minimo = " with the least of the three SLU factors, the SLE factor and the fire factor. That least value skips negatives, since -1 means "not checked", and is rounded to two places. I am building that expected string from a small function of the fire factor, so both prints share it. The rounded value goes through Regex.Escape because its decimal separator could be a regex metacharacter. The comparison relies on the report formatting numbers the same way ToString does here. That probably holds, but it is worth a look if the assertion fails.

The second print covers the option turned off, the edge case most likely to leave stale output. I select the tree node whose tag starts with "capriata_fuoco_gen" and set "effettua verifica" to 0 through PG1's CommitValue, as a user would. After printing again, the status must be back to -1, which is why the reset at the start of the verification matters. The text must have no "verifiche RES Fuoco" row. The least factor must come from the SLU and SLE factors alone, which the shared function gives when called with -1.

I am also extending the header comment to mention the members' fire check, so the file says what it covers.